The monthly stock report's cost-of-sales calculation reads the wrong fields from purchase lines, so the taxed-out purchase amount that feeds the moving average is computed from the wrong data. Purchases and returns therefore do not price the stock correctly. Separately, the in/out ledger has no way to show, for each issue line, the moving-average cost at the moment of issue, or the unit cost carried into next month. The ledger's costs should agree with the monthly report's, line by line. A stocktaker reconciling the two screens needs the same numbers on both.

In the monthly cost routine, the loop over `FZaikoR50Array` treats kind "3" lines as purchases. When `FZ50020R` is "1" it adds quantity `FZ50180R` to `syaTasu` and adds the taxed-out amount to `Buy_Tasu`. Otherwise it subtracts both. The quantity side reads `FZ50180R`, but the amount side passes `FS50040R`, `FS50170R` and `FS50200R` to `税抜金額計算`. Those are FS-prefixed names on an FZ50 record. The array is an untyped `ArrayList`, so the call is late-bound. It probably fails at run time or picks up values that are not the line's date, amount and tax. Either way the running cost basis is wrong. The fix is to read `FZ50040R`, `FZ50170R` and `FZ50200R`, matching the quantity field beside them.

For the ledger I need per-line costs, and the existing routine only produces a final figure per item. I'll add a sibling, `入出庫明細売上原価添付`, that runs the same arithmetic. It seeds the opening stock from `zaiTasu + zaiKuri` and values it with `cmpDec` at `zaiIdoTanka`. It then walks the month's lines fetched through `FETCHCLS.fetchMei`. Kind "3" lines adjust `syaTasu` and `Buy_Tasu` exactly as the report does. Every other line is an issue: I stamp `cmp売上原価(...)` into its `FZ50190R` before folding its quantity and value into `syokeiSuryo` and `syokei`, then collect it in `idoArrayList`. After the loop I append one extra record holding the absolute carry-forward unit cost. This also uses `cmp売上原価`, with `bPrUsed` telling it whether any issue occurred.

I'm mirroring the existing arithmetic rather than pulling a per-line hook into the original function. That routine is shared with the monthly report, and I don't want to change its shape while fixing its field names. Two small readers keep callers simple. `入出庫明細売上原価取得` finds an issue's cost by kind, trade kind, slip number and line, and returns 0 if it is absent. `最終売上原価取得` returns the last element's cost, or 0 for an empty list. I'm also adding `FZ50データ抽出`, a helper that filters the detail list by item code through a parallel `indexArray` and by an inclusive date range on `FZ50040R`. It accepts the two dates in either order. When `endDate` is Nothing, `fromDate` stays "" and `toDate` is `startDate`, so there is no lower bound.

There are several edge cases. The caller's `strSQL` must exclude the line-99 total rows. Those rows carry kind "3" with an amount, so including them would double the purchase value. The ledger query already filters `FZ50060 <> 99`, but the per-item query I pass in still needs a look. An item with no issues leaves `bPrUsed` false, so the carry-forward cost is computed the way the report computes it in that case. `syokei` and `syokeiSuryo` start at zero because they are fresh locals. If `fetchMei` finds nothing, the function returns False and leaves `idoArrayList` cleared.

Other pieces move alongside this. In the ledger form, the bunrui/syukei branch tests `FZ50020R` where it means kind `FZ50010R`. The code-range filter and `daiPrint` should respect whether `opCode` is checked. The toolbar setup should share `frmZaiko.toolStripItemsSet`. The cutoff-day logic elsewhere reads `FC00180Z` where `FC00280Z` is the closing-day setting. The ledger then probably calls the new helpers to fill its cost column.

A test should seed one item with a purchase followed by a smaller issue in the same month. It should check three things: the issue's cost from `入出庫明細売上原価取得` equals the moving-average unit cost, the carry-forward from `最終売上原価取得` agrees with the monthly report's figure for that item, and a purchase-only item gets a sensible carry-forward. It should also check that the report's value for an item with purchases no longer depends on the misnamed fields.